The handlers that copy the StartBit and Length text boxes into the bits definition parse each value into a temporary called `tmp`. That name says nothing about what the number is, which makes the handlers harder to read. The locals should say what they hold, with behaviour unchanged.

Each handler calls UInt16.TryParse on the editor's text, once for _StartBitEditor and once for _LengthEditor. When parsing succeeds, it assigns the parsed value to _BitsDefinition.StartBit or _BitsDefinition.Length. Text that does not parse as an unsigned 16-bit value, such as "-1" or "70000", leaves the previous value in place. The `out var tmp` works, but a reader has to trace the assignment to learn which field the number is for. Renaming it to `startBit` and `length` puts the meaning where the value is declared. The same cleanup is going into other controls, where names like `obj` and `text` become `newValue` and `accessText`.

This is only a rename inside each method, so the TryParse guard, the null check on _BitsDefinition and the assignments keep their behaviour. I still need to check that neither name collides with another local, field or parameter in these methods. A test would pin down the current behaviour: valid text updates the field, and invalid or out-of-range text leaves it unchanged.